The map layout code borrows the elevator's position constants as plain numbers in places that have nothing to do with the elevator: a ground-floor rack, a rat spawn and a nest hole. If anyone moves the elevator, those unrelated objects silently move with it. The elevator-building section also has cryptic local names, a hard-coded car speed that belongs with the other match rules, and the upper floor height repeated as a bare number on every upper spawn. Tidy this up so every value says what it is, without changing the map or match behaviour at all.

Right now the ground-floor layout puts one rack at x 10 and z ElevatorZ. The rat spawn list has an entry at x ElevatorX, and a nest hole sits on the west nest wall at z ElevatorX. The shaft comment gives its bounds as x from -35.3 to -30.7 and z from 23.7 to 28.3. So ElevatorX is -33 and ElevatorZ is 26, and those three spots resolve to 26, -33 and -33. The numbers work, but the link is a coincidence. The rack stands far across the arena from the shaft. The rat spawn just continues the -37, -35.5, ..., -31 row along z -35.7, and the nest hole pairs with the one at -36 on the same wall. None of them relates to the shaft, and a later tweak to the elevator constants would quietly move all three. I'll write those as the plain values 26, -33 and -33 so the layout stays pixel-identical and stops depending on the elevator.

The upper-floor builder has a milder version of the same issue. It reads ElevatorX into a local named s and ElevatorZ into one named dz. "dz" reads like a delta, not a centre coordinate, and "s" says nothing. I'll rename them sx and sz, matching the sMinX/sMaxX/sMinZ/sMaxZ names already derived from them. Every use changes with them: the four bounds, the ElevatorDef centre, the five shaft-wall blocks and the two side floor slabs. The wall-split offsets of 1.75 and the 1.1 pieces stay as they are, since the comment documents them in those terms.

The car's Speed is a bare 2.6 inside the ElevatorDef initializer, while every other tunable seems to live in MatchRules. I'll point it at MatchRules.ElevatorSpeed instead. I still need to confirm that entry exists and is exactly 2.6. If it isn't there I have to add it with that value, or the elevator's travel time over the 6.2 rise changes. That would also affect bots and any timing that assumes the current speed.

The upper spawns all write 6.2f for y, even though the comment above them says they use floorY, the slab top. Those are the cheese spawns, rockets, exp cake and the four item spots. Swapping in floorY keeps the value identical and makes the comment true by construction. If someone later raises the floor, the spawns follow it rather than ending up inside or below the slab.

This fits with the tidy-ups going on elsewhere. The bot code is moving its 1/30 literals to MatchSim.TickDelta. Misleading names like nest, an and sealed_ are becoming hole, rocket and usable. Rule constants written as arithmetic, such as 0.18 * 1000, become their plain values. So the aim is the same here: no behavioural change, only clearer sources for each number. I deliberately leave the slab layout, wall heights and the ElevatorWall-based slabY alone. Those genuinely depend on the elevator constants, so that coupling is correct.

For tests, I'd pin the built map so the cleanup can be proven neutral. The rack should be at (10, 26), the third rat spawn at (-33, 0, -35.7), and the west nest hole at (-40, -33) facing +x. The elevator centre should be (ElevatorX, 0, ElevatorZ), and its speed should equal the old 2.6. Every upper spawn and item spot should have y 6.2. A useful extra check: the ground rack, rat spawn and nest hole must not reference the elevator constants. Temporarily shifting ElevatorX/ElevatorZ in a test build should leave them in place while the shaft walls and floor slabs move.